GameTargets.GameRoot keeps a second local, `direct`, that only duplicates `launcher`. That makes the root-detection logic harder to read than it needs to be. Collapse it to one variable without changing which directory is returned or the link check.

Right now GameRoot resolves the launcher directory with Path.GetFullPath and passes it to Paths.CheckLinks. It then copies the value into `direct`, which is never reassigned. Every later use reads `direct`: the check for CalveTia.config.xml in the launcher directory, building the "sistem" child path, and the fallback return. The alias carries no meaning, and a reader may suspect the two values could differ. I'll drop `direct` and use `launcher` everywhere. Behaviour stays the same: the launcher directory if the config is there, otherwise "sistem" if its config exists, otherwise the launcher directory.

This is a cleanup pass that also drops unused `using` variables and a redundant byte cast elsewhere. I'm not introducing a helper because the method is already short. A test should pin all three outcomes: config in the launcher directory, config only under "sistem", and neither present.